On the create-user screen, a user ID, password, device name, security question or answer containing spaces, slashes or other special characters produces a broken request and account creation fails. Holding Escape or the backquote key also fires exit repeatedly instead of once.

Right now CreateUser builds the CREATE_USER request by joining userId, password, GameManager.Settings.deviceName, avatar, question and answer into one path with "/" between them. The raw text goes straight into the path. A slash inside a password or question shifts every later segment, and spaces or characters like "?" or "#" corrupt the URL. I'll wrap each free-text value in System.Uri.EscapeDataString. I'm leaving avatar and the fixed "/0/email/" segment as they are, since they aren't typed by the user. The server side probably still needs a look to confirm it decodes the segments.

Update checks Input.GetKey for BackQuote and Escape, which is true on every frame the key is held, so exit() can run many times. GetKeyDown fires only once per press. The other screens build URLs and handle exit the same way, so they get the same two fixes. A test should create a user whose password contains "/" and a question with spaces and confirm both arrive intact.